The injury mail's sheet finds its tile from inside its own frame step. That means it scans the message pane separately instead of joining the message hub's single pass, where the other mails already find their tiles. It should be found on that shared pass so all mail overlays are attached consistently, in one place and in the same order.

Right now InjuryMail.Frame calls the private Attach first thing. It then returns early unless the host is live, a feed exists and no fixtures have been pumped. Attach walks TrainingMail.Tiles() looking for the injury tile. If none is found it tears down the layer. Otherwise it builds or keeps the host, fades FM's summary, rebuilds the sheet when what it shows changes and holds FM's block tall enough. The hub already runs focus, fitness, potw, totw and slips on one pass over the pane, under a label, so injury is the odd one out. I'll make Attach public and register it there as "injury", between fitness and potw. Frame then only pumps the feed.

I'll also replace the manual loop with List.Find(Is). That assumes Tiles() returns a List, which I should confirm. One thing to check is where Frame is still called from, since it now relies on Attach having run earlier in the same update. Otherwise the host could be stale for a frame. A test should pin down three things: the sheet still appears on an injury mail, it is removed when the tile goes away, and fixtures are not pumped twice.